The volume footprint indicator draws nothing and records nothing. Live trades are ignored, no bars or price rows get buy/sell volume, the chart gets no price scale from the footprint, and every display color defaults to transparent. I want it to work as a footprint chart. Each live trade should be counted as bid or ask volume at its price row in the current bar. Each visible bar should paint its cells in the chosen view mode, with the strongest level highlighted and optional candles and grid. The default colors should be visible. Without this the indicator is unusable on a chart.

Right now the indicator's lifecycle is empty. `Initialize` sets nothing: no overlay flag, no pens, no background brush, no profile calculator, no main column, no market data handler. `OnMarketData` returns true and discards every event. `checkBars` returns 0. `GetMinMaxValues` and `Plot` have empty bodies. `GetColor` always returns 0. Every color property defaults to `Color.Transparent`, `gridPen` and the fonts are null, and `pricesPerRow` is 0. Even if something were painted, it would be invisible or would divide by a zero row size.

For data flow, I keep the last bid and last ask in fields as their events arrive. Every other event type goes to the calculator as a trade, together with those quotes, under a lock on `tpoData` because painting reads the same profile. In the BidAsk delta calculation type, the calculator's `AddTradeToPeriod` decides buy or sell against bid and ask, and it keeps the previous side when a trade prints between them. So the quotes must be recorded before the trade arrives, and a test should replay bid, ask, then last in that order. For the bar index I could search the bars by trade time. The host has already added or updated the last bar by the time the trade arrives, though, so `checkBars` returning `Bars.Count - 1` is enough. It is a deliberate simplification for live data.

For scaling, I take the visible window from `LastBarPainted` backwards by the canvas width divided by a fixed column width. That width is the main column's width, plus the candle strip when candles are on, plus 2. I then scan those periods for the lowest and highest populated rows. I set min and max to row edges half a tick below each row's first price, not to bar high and low, so cells line up exactly with pixel rows. `RowY` computes the same edge, so painting and scaling agree. If nothing in view has data, I return and leave min and max as the host gave them.

`Plot` fills the background and walks bars from the right edge. For each bar it paints every non-empty level through the main column's `PaintSeries`. It then highlights the single strongest level. In the delta, delta % and colored volume modes, strength is the absolute buy minus sell; in other modes it is the total. Candles draw a wick and a body at least 1 pixel tall. The grid draws a vertical separator per bar and horizontal lines across the painted rows.

`GetColor` becomes a real shade picker from 0 to `colorRange - 1`. It is linear, or logarithmic when `devLogColors` is set, and clamped. When MAX is not above MIN, which includes a single level, it returns the top shade. I make it and `colorRange` internal because the painters need them. Elsewhere, the calculator constructor has to store its arguments and create its dictionaries. The painter base constructor probably needs to keep the width, because `BarColumnWidth` depends on `mainColumn.Width`. Default colors, `gridPen`, the fonts and `pricesPerRow = 1` need real values.

A test should pin down the side and row assignment. With two one-minute bars, bar 0 should hold 5 sell and 5 buy at row 400 (price 100) and 4 buy at row 401, and bar 1 should hold 2 sell at row 401. It should also compare painted pixels against a reference drawing at a known cell rectangle. That checks the right-to-left column placement and the half-tick row edges.